When an audio recording fails to start or fails to stop, the recorder can leave behind an unreleased native recorder and an empty or partial output file. The elapsed-time display and length check are also measured from the output file's last-access time, which may not match when recording actually began. Recordings should time from the real start, and failures should clean up after themselves.

Right now, after _Recorder.Start(), the start time is read from new FileInfo(_Path).LastAccessTime. That is the file's access timestamp, not the moment recording began. Filesystems may not update access time reliably, and for an existing path it could be stale. Both the timer and the length check measure from _FileCreationDate, so I'll take DateTime.Now right after Start succeeds. That is simpler and gives the moment we actually care about.

In the start catch, _Recorder is nulled before Hide so Stop won't touch it. But a file at _Path may already exist from Prepare, so I delete it if present. In the stop catch, the recorder is not released before handling the "stop failed." message path. I'll call _Recorder?.Release() and null it first, so every branch, toast or check, runs with the native resource freed. Whether the rest of that catch deletes the partial file still needs a look. Tests should check that a failed start leaves no file at _Path, and that a failed stop leaves _Recorder null.